Two Level 6 behaviours are not yet covered by the tests. First, in the pairing puzzle, a player might pick a new cube and then tap a cube that was just matched but has not yet disappeared. The selection should still clear after about a second. Second, sheets 16 to 18 must stay taken when the level reloads. These cases guard against a stuck puzzle and duplicate pickups.

The sheet-17 test matches CubeFig01 with CubeFig14 and checks that CubePartiTibu's sound plays. After 1.1 s it checks that both cubes are gone. It never looks at the puzzle state itself. I want the test to keep the Lvl06PuzzleImgVar that Puzzle() returns. Then, before time runs, it clicks CubeFig02 and then CubeFig01, which is still on its way out. After the run I assert that vars.count is back to 0. That pins down that tapping a matched cube during its exit cannot leave a half-made selection behind. The puzzle code probably needs a look to make sure this holds.

For sheets 16 to 18, the existing test ends once par18 is drawn. I will add a reload step. It calls Player.Clear and recreates Partitura16, Partitura17 and Partitura18 as plain objects, then runs a frame. It then asserts that none of the earlier pickup names can be found. The sibling test for sheets 19 to 21 takes the same approach. That check relies on the saved sheet count, so each Partitura script probably has to remove itself on start when that count is already past it.